Each time the achievement popup opens, another listener for refreshing the achievement count is registered and none is ever removed. Repeated opens make the count update run several times per refresh event. Updates should run exactly once per refresh, however often the popup opens, and should stop when the popup object is destroyed.

Right now the open method builds the popup, sets the manager visible and then adds updateCount to AchievementManager's refreshAchievementDetails event. Nothing ever removes that listener, so every open stacks another copy. ClosePopup only hides the manager. A destroyed popup also leaves a listener behind on the singleton, which probably points at a dead object. I could track a flag or subscribe once in Awake or OnEnable. The smallest fix is to call RemoveListener with the same updateCount delegate right before AddListener. That works even on the first open, when nothing is registered yet. I also want an OnDestroy that removes the listener, so the long-lived manager does not keep calling into a destroyed popup.

One edge case still needs a look: the singleton instance may already be gone when the popup is destroyed, for example during shutdown. A test should open the popup several times, fire refreshAchievementDetails once, and check that updateCount runs once.